When the payment page opens, the card sale is meant to start by itself after 1.5 s. Today it is silently skipped whenever the cash / CC Mobile popup is visible at that moment, so the page can sit without ever charging the card. The card charge should always start on its own. Cash should then be used to settle whatever the card does not cover, such as the remainder after a partial approval, and that should close the ticket.

In both payment view models, the delayed Task.Run waits 1500 ms and calls SaveCreditCard only if popupShowInforCash_CCMobileVisible is false. The comment next to it says this is on purpose: the card charge is dropped if cash or CC Mobile was chosen in the meantime. The only other guard is that SaveCreditCard returns at once while IsBusy is still set. I want the auto-start to be unconditional, so I drop the popup check in both places and keep the IsBusy early return as it is. I also trim the comment so it no longer promises that taking cash cancels the charge. Both copies must change together, or the two payment paths will behave differently.

The existing test ACashPaymentClosesTheTicket depends on exactly the behaviour I am removing. It races the 1.5 s timer by waiting for IsBusy and the 0.5 s double-tap guard to clear, then tapping Cash before the card sale fires. Once the charge always starts, that race no longer describes anything the app promises, so the test goes.

The cash path still needs coverage, so I extend the partial-approval test instead. With 10 of card funds, the test first expects the ticket to be OPER with PaidAmount 10 and more than 12 still due. It then waits a moment, taps Cash, and expects the PAID screen, a status of FIN, and a payment whose PaymentMethodName is "Cash". This pins down that cash settles the remainder after the card has run. I rename the test to match.